The report grid's header, when BARSIT results are included, labels its six BAR columns Teórico, Económico, Estético, Social, Político and Religioso. Those are value-scale names from a different test and do not describe what BARSIT measures. Anyone reading the report gets the wrong idea of what each score means. The six headers should name the BARSIT areas: intellectual ability, general knowledge, vocabulary comprehension, verbal reasoning, logical reasoning and numerical reasoning, each with the same "BAR - " prefix.

When hasBarsit is true, the header-building code adds six TableCell objects to HeaderGridRow, each with the "#709FCD" background. The texts "BAR - Teórico", "Económico", "Estético", "Social", "Político" and "Religioso" are value dimensions, probably copied from another instrument's header block. They are not BARSIT areas, so the columns are mislabeled even though the data under them is presumably the BARSIT scores.

The fix is to change only the Text of those six cells to "BAR - Habilidad Intelectual", "Conocimientos Generales", "Comprensión de Vocabulario", "Razonamiento Verbal", "Razonamiento Lógico" and "Razonamiento Numérico". The number of cells, their order, the color and the hasBarsit condition stay as they are. I could move the labels into a shared array or a resource, but this block repeats the same inline pattern for each cell and no other file is involved, so a direct text edit keeps it consistent and small.

The real risk is order. The new headers must line up with the order in which the row-binding code, or the query's columns, emits the six BARSIT values. I still need to check that order before I rely on it. If any export or other view reuses the old labels, it needs a look too. The accented characters (Comprensión, Lógico, Numérico) go straight into Text, like the old accented labels did, so encoding should behave the same. A test should render the grid with hasBarsit true and assert the six header texts in order, each under its matching data column.